In a hosted network game, a unit's burning state does not reach the other players, because only ranged units carry a network view. Melee units need one as well. Every unit, melee or ranged, should be able to send its burn state from its own view, and ranged units should still launch projectiles over the network as before.

Right now the prefab builder adds a NetworkView only inside Ranged, next to the projectile setup. A melee unit therefore has no view at all. Networked burning (the NetworkBurnable behaviour) probably needs a view on the same GameObject to send its state, so on melee units it has nothing to send through and burns stay local. The fix is to add the NetworkView once, in the shared setup right after UnitMovementController, and drop it from Ranged. A ranged unit must not end up with two views.

I could add a second view in the melee branch, but that splits one need across two places. It would also invite duplicates if either branch changes later. The comment on the view should name both users, burning and projectiles. I still need to check how NetworkBurnable finds its view and whether anything expects a view only on ranged units. A test should build both a melee and a ranged unit and assert that each has exactly one NetworkView.